The cookie-decorating mini-game (CookieDecoratingCon_S108_C2) has no coverage in the mini-game test suite, so its round flow can break without anyone noticing. I want tests that pin what a player experiences: the start item plays, holding on the right cookie drops decorations steadily for a limited time and shows one reaction, each round needs its set number of strokes before the action item runs, then the next round or the ending plays. Strokes on the wrong cookie or on empty space must not count, drop decorations, or lock input.

The other mini-games in this test class each get a scenario test. This controller needs the same. It is driven by a camera, a play count, and per-round touch counts. It also holds a set of candidate cookies, start action items, a decoration prefab, reaction cut scenes, guides, and an action item and an end action item. I build one with the existing Wired, Obj, Rec and Objs helpers. I give it two rounds with touchNums of 2 and 1, so both the multi-stroke and the single-stroke paths run. The start and action objects are made with Rec so their Got6 component records the messages they receive.

Most of the behaviour depends on a press held over time, not a single click. So I want a small Stroke helper that presses on a cookie's screen point, runs the engine for a given time, releases, and steps once. I also want a Count helper that counts transforms by name, because the decorations are instantiated and show up as "deco(Clone)". The drop rate is probably tied to frame timing. That is why I assert ranges, not exact counts. A half-second hold at one drop per 0.1 s should land between 3 and 6. A six-second hold, capped at 3 s, should add between 20 and 31. That shows the cap works without tying the test to frame jitter.

The main scenario checks these steps in order. After the first step, the first start item has received ActionStart. After SetIsTouchEnable, one stroke on the current cookie activates exactly one reaction cut scene. The second stroke still leaves only one active. Once the round's two strokes are done, the action item gets "SetIndex 0" and then "ActionStart", touch is disabled, and the first guide is hidden. GameSetting then starts the second round through the second start item. One stroke there is enough to send "SetIndex 1" and "ActionStart". A final GameSetting sends ActionStart to the end action item, and the scene logs no errors.

The edge case I most want covered is touching the wrong thing. Both cookies exist at once. A stroke on the next round's cookie must not count as a stroke on the current one. A click on empty space must not count either. The separate test presses on the second cookie during round one, then clicks in a corner. It checks that touchCnt is still 0, that no decoration clone exists, and that isTouchEnable is still true, so the player is not locked out.

Only the test file needs to change. The helpers this relies on (Scene.Box, Engine.ScreenPointOf, Engine.Click, Got6 recording "SetIndex n") probably already serve the earlier tests. I still need to check that Got6 formats SetIndex as I expect and that the controller exposes touchCnt and isTouchEnable so the tests can read them. If a range proves too tight on a slow step size, I widen the range rather than switching to exact counts.